This file still refers to the old names: the spawn pattern SpawnType.NEAR_ORIGIN and the row length Room.ROOM_WIDTH. Both have been renamed elsewhere to SpawnType.ONE and Room.WIDTH, and new code such as the enemy manager already uses the new names. As it stands, this file will no longer compile against them. Please bring the spawn-position and tile-direction code in line with the new names, with no change in behaviour.

FindSpawnPosition returns init_pos unchanged when the pattern is NEAR_ORIGIN. For every other pattern it gathers candidate floor tiles, and part of that gathering walks a rectangle with i and j. It offsets center_tile by i plus j times Room.ROOM_WIDTH and keeps the tiles that CanSpawnOnTile accepts. DirectionToOffset uses the same row length: UP is minus one row and DOWN is plus one row. The enum value and the constant have probably been renamed in their own files, since EnemyManager now tests st against SpawnType.ONE. That leaves these references dangling, so I rename them in place and nothing else. I keep the early return and the check against st as they are, and the row-major offsets keep their meaning.

I could add an alias such as an old-named constant on Room or an extra enum member. That would leave two names for one thing and hide any other stale references. A plain rename lets the compiler find them. I also fix the doc comments, the FindSpawnPosition summary and the DirectionToOffset summary, so they name ONE and Room.WIDTH. Other files that use NEAR_ORIGIN or ROOM_WIDTH still need a look. A test should check three things: pattern ONE still returns init_pos unchanged, UP and DOWN give minus and plus Room.WIDTH, and LEFT and RIGHT still give minus one and one.